When a vision command fails (probe single point data retrieval, or a zero count in the probe settings), the Ethernet reply sets the command byte to a bare 0. Clients cannot reliably tell that from a real command. Failures should carry the protocol's defined error command so clients can detect them consistently.

In the probe handlers, a failed GetProbeSinglePoint and a CountData of zero both write 0 into SendMessage[4], send five bytes with MyCommandManager.Send(5), and raise CommandReceived. The comment above the zero-count check says that case is refused with command byte 0 and the stored settings are kept. So the client only learns about the failure through a magic number. The gray detector handler does the same thing by casting PxVisionError.VisionNoError, which makes the intent even less clear. PxCommand.MainCommand already defines an Error value, so I'll write (byte)PxCommand.MainCommand.Error into SendMessage[4] rather than introduce a new constant.

The same pattern exists in the measures, detectors, generic detectors and the mask path check, so all of them get the same treatment. The comment in the probe file still says command byte 0 and needs updating. I'm leaving the five-byte length and the messages unchanged. I still need to check whether MainCommand.Error is numerically 0, and if it isn't, whether any client parses 0 as failure. A test should send a zero count and a failing probe read, then check that byte 4 equals MainCommand.Error.